In DesignMode, the method that reads the activity's default page size keeps the property value in a local named `tdr`. The name is unclear and says nothing about what it holds. The local should get a name that says what it is, so the parsing logic is easier to read and maintain, and behaviour must stay exactly the same.

GetActivityDefaultPageSize reads the DefaultPageSize property from the root project's Properties, if there is a root project. It returns null when the value is null or empty. Otherwise it splits the value on 'x' and builds a Size only when there are exactly two parts and both parse as integers. The local holding the raw string is called `tdr`, which is unclear, and a reader has to trace it back to the property lookup to understand the "WxH" parsing that follows. Naming it `defaultPageSize` makes it match the property it comes from and the comment describing its form.

This is a pure rename within one method. The string check, the split, the TryParse calls and the null fallback stay the same, so no caller or other file needs to change. I keep `parts`, `w` and `h` as they are, because they already read clearly next to the comment. No new test is needed. Any existing test covering "800x600", a malformed value or an empty value should pass unchanged.